The handler map in Ralvatix.Tools offers removing, checking and invoking a handler only as static calls that take the map as an argument. Callers holding a map instance should be able to call these directly on it, the way other call sites now expect, without repeating the map.

PropertyChangedEventHandlerMap already carries static helpers: RemoveHandler(map, key, handler), CanInvoke(map, key) and InvokeHandler(map, key, sender, e). Code that already holds the map has to pass it back in, and probably some code written against the map instance calls these as instance methods and so does not compile. I want instance overloads that simply forward to the statics with this as the map. That way the logic stays in one place and the statics keep working for existing callers. Reimplementing the lookup in the instance methods would duplicate behaviour and risk drift.

The overloads differ from the statics in parameter count, so overload resolution stays unambiguous. Whatever the statics do with a missing key or null handler carries over unchanged. A test should add a handler, check that CanInvoke(key) on the instance agrees with the static, confirm InvokeHandler(key, sender, e) fires it, and confirm it no longer fires after RemoveHandler(key, handler).